The attendance-sheet report builds its per-day rows and the per-person absence list from generic holder classes that only have positional type parameters. Nothing in the code says which slot is the person's name, the tax ID, the day, the working hours, the absence reason or the empty flag. That makes the report hard to read and easy to break, and it is especially confusing in the branch that deliberately shifts the absence text into the hours slot. Rows should carry descriptive field names that match what the report shows. The printed output must not change.

Today each person whose JOGAZON is in Jogazonok gets their SZTAVOL rows ordered by TOL and packed into a cl<Int16, Int16, string, bool?> of start day (TOL ?? 0), end day (IG ?? 0), the TAVOK.NEV reason and FIZETETT. Each calendar day then becomes a cm<string, string, string, string, string, bool> built from TeljesNev(s), the tax ID, Nap, Munkaido, TavolletOk and Ures, and is added to jelenletiIvRiport. The other branch builds the same cm shape, but with the tax ID padded with spaces and joined to FoglalkozasJellege and FOGMOD, with TavolletOk in the fourth slot and an empty string in the fifth. Because cm is positional, that swap can only be seen by counting arguments.

I'll use anonymous objects with named members instead. The per-day row gets SzemelyNev, Adoazonosito, Nap, Munkaido, TavolletOk and Ures, and the absence list gets tol, ig, ok and FIZETETT. This follows the same move from fs, ft and eu to named anonymous objects elsewhere in the project. I keep the second branch's mapping exactly as it is: TavolletOk goes into Munkaido, and TavolletOk itself is the empty string. The goal is readability, not a change in behaviour. Both row shapes use the same member names, order and types, so the report's data source gets one consistent type.

Some things still need a look. Later code in this method reads SzTavol elements through cl's member names, and every such access has to be renamed to tol, ig, ok and FIZETETT. The report definition probably binds fields by name, so its field names must match the new members. I also need to confirm that jelenletiIvRiport's element type accepts these objects. A test should compare the generated rows for a month with absences, and for the second branch, against the current output, field by field.